The bot front-trigger tests leave a uLink server running after they finish. Later tests then inherit that live connection and only open a server when none is running, so results depend on test order. Each test that starts a server should also shut it down, so the next one starts from no connection. The test should also check every time that its own server comes up.

Right now the front-trigger test resets the engine and then calls uLink.Network.InitializeServer only if uLink.Network.isServer is false. It finds a port by briefly binding a TcpListener on loopback port 0 and reading the port back. Nothing ever disconnects, so the server leaks into whatever test runs next. The isServer guard exists only to cope with that leak. It also means the assertion on InitializeServer is skipped whenever an earlier test left a server up. WeaponTests has the same pattern, so I'm fixing both the same way.

I'll make the class implement System.IDisposable and call uLink.Network.Disconnect in Dispose, since xUnit disposes the class after each test. With cleanup guaranteed, the guard can go, and InitializeServer is asserted to return NoError every time. The hand-written free-port code is duplicated across test classes, so I'll call the existing WebServer.WebServerStandIn.FreePort helper and drop the System.Net usings. Dispose runs even when a test fails, which is what stops a failure from spreading to the next test. What the test should pin down: every run starts its own server cleanly, whatever order the tests run in.